The table model classes across the model versions are inconsistent and noisy. Some write every column type and length with explicit byte or short casts, while others use plain numbers for the same properties. The casts add clutter to hundreds of declarative lines and make the definitions harder to scan and compare. The goal is one uniform, plain-literal style for column and index definitions, with every recorded type id, length, nullability and index setting exactly as it is today.

In this table's constructor, each column sets SystemTypeId with a (byte) cast, and the primary key index sets IndexType with (byte)1. MaxLength is already a bare literal. Other table classes go further and cast MaxLength to (short) as well. The casts are probably left over from code that copied catalog values from typed fields. For constant literals they are redundant, because C# converts an integer constant to byte or short implicitly when the value fits. The values here fit easily: 56, 167, 61, 36, 52, 62, 104 for types, small lengths up to 255, and index types 1 or 2. So dropping the casts changes no stored value.

I could instead make every file cast consistently. That keeps the noise, though. Without the cast, a literal outside the property's range fails to compile, just as it does with the cast, since constant casts are checked at compile time. If some table somewhere uses a length too large for the property, the compiler will flag it with or without the cast, and I should look at any such case.

The rewrite has to touch every model version's table classes, not just this one. I keep column order, nullability, comments and index column lists as they are, and change only the literal form. A compile of the whole project is the main check. A test that loads each table model and compares its column type ids, lengths and index types against a saved snapshot would prove that the values did not change.